Saving a message answer does not produce a valid entry in the CRM message map. The map row should be written with the answer type and the new answer's ID, inside the same transaction as the answer, so answers are reliably linked and rolled back together on failure.

Right now, after the answer row is inserted and its key is fetched into recID via DBUtils.ReturnPK, the code builds a raw SQL string and runs it through DBUtils.RunOneSQL. That string is broken in several ways. It lists two columns but supplies three values: GV.gv.UserData.ID, MessageID, and a literal wrongly prefixed with the database name. The table name itself is unqualified. It also never uses recID, even though the comment above says recID holds the new answer's key. RunOneSQL also probably runs apart from the open transaction on cmd, so the mapping is not tied to the DBUtils.Commit that follows.

I will reuse cmd so that the insert stays in the transaction. I will qualify t_Crm_MessageMap with IMA_MainDBName, pass the type as a plain literal, and bind recID through DBUtils.GetDBParamInt32 as @AnswerID instead of concatenating it into the string. Parameters from the earlier answer insert probably stay on cmd, so I need to check that nothing named @AnswerID is already bound there. A test should confirm that saving an answer yields exactly one map row, with type 't_Crm_MessageAnswer' and fID equal to the answer's primary key. It should also confirm that a failure before commit leaves neither row behind.